When an EPC QR code payload ends with its structured reference, with no free-text line after it, the parsed remittance loses the reference and IntendedUse comes back empty. A reference in the last position should still be picked up, because such payments otherwise lose their reference.

In the parser, IntendedUse is only filled when the split payload is longer than EpcQrCodeIntentedUsePosition. It then prefers the value at EpcQrCodeReasonPosition and falls back to the free text when the reference is empty. The reference line probably comes just before the free-text line, so a payload that stops after the reference never passes that length check, and the reference is dropped. The fix belongs in the parser. It should check the length against EpcQrCodeReasonPosition. It should read the free-text slot only when the reference is empty and the array is long enough to hold that slot, so no index can run past the end.

The existing test in ParseQrCodePayload already pins that a reference wins over trailing free text. I add a case with the same code ending at "RF18" and assert that IntendedUse is "RF18". That locks in the short-payload path next to the longer one.